Three gameplay bugs need fixing. Dismissing the tutorial leaves the pointing hand still animating behind the game. Collecting stars does nothing, so a game never records any stars and the HUD cannot show them. Leaving the app for a social link and coming straight back loses the record that the app was left, so the link behaviour goes wrong. Each fix should be covered by scene tests.

In the tutorial flow the test plays "tutorial", "pause", "home", "play" in one go and never checks the hand. The tutorial button only hides the screen, so the hand probably keeps tweening. I want to split the sequence. I'll record hand.localPosition right after "tutorial", play "wait 0.5", and assert the position has not changed. For that to hold, the button has to stop the hand movement before it hides the screen. For stars, AddStars is empty, so I'll add a Stars field to the game and have AddStars add to CurrentGame.Stars. In the block test I'll follow the existing steps with "swipe up", "wait 1" and assert that CurrentGame.Stars is 1. The scene dump should also print stars and the tutorial hand position, so the output shows both.

For the links, OnApplicationPause assigns _appLeft = pauseStatus. A leave followed by a quick return therefore sets it back to false before the link coroutine reads it. Making it _appLeft |= pauseStatus keeps the record until the coroutine reads it and clears it. The settings test currently waits between "leave" and "return", which hides the bug. I'll reorder it so "return" comes directly after "leave" and the 1.1 second wait follows.